The bindings for MP3InputStream and IndexedMediaInputStream expose their two-argument constructors as taking a System.IO.Stream. The Java side, however, is registered as requiring a java.io.FileInputStream. Whatever managed stream a caller passes gets wrapped as a generic Java InputStream and handed to a constructor that expects a FileInputStream. That mismatch can break at runtime, or the Java code may quietly receive the wrong kind of object. The managed constructors should match the Java contract. Callers should pass a real FileInputStream, so the type is checked at compile time instead of failing inside Java.

Today each constructor calls InputStreamAdapter.ToLocalJniHandle on the managed Stream to get a local reference to some Java InputStream, and passes that reference as the first JNI argument. The JNI signature says Ljava/io/FileInputStream;, and nothing guarantees the adapter's object is one. The existing comments even note the mismatch. The finally block then deletes that temporary local reference. The underlying problem is the projected parameter type: the generator mapped FileInputStream to System.IO.Stream, probably through its usual stream mapping, which only fits InputStream parameters.

I'll change the parameter to Java.IO.FileInputStream. I'll pass its Handle directly, with null becoming IntPtr.Zero, the same way the MediaIndex argument is already handled. I could keep Stream and check the adapter's result at runtime, but the adapter cannot produce a FileInputStream from an arbitrary managed stream, so no workable runtime check exists. A typed parameter is the only honest option. There is no longer an adapter-created local reference, so the DeleteLocalRef call in the finally block must go. Deleting the caller's own handle would corrupt their object. The early return when Handle is already non-zero stays as it is. So does the StartCreateInstance/SetHandle/FinishCreateInstance sequence, and GC.KeepAlive on the stream still matters because only its raw handle crosses into Java.

Both MP3InputStream and its base IndexedMediaInputStream need the same edit. Any other subclasses or callers constructing these with a System.IO.Stream will stop compiling and need a look. This is a breaking API change. The Metadata.xml mapping should probably be updated so regeneration doesn't bring Stream back. A test should construct MP3InputStream from a real FileInputStream and a MediaIndex and confirm the Java peer is created. It should also confirm the caller's FileInputStream handle is still valid afterwards, and that a null stream reaches Java as a null reference.